When an instruction ident has cross-reference locations whose access kind is Definition, Declare or Modify, block logic throws a BlockLogicException about an unexpected access kind. These locations are legitimate and should simply be treated as not needing a check, so that processing continues instead of failing.

The method switches on xRef.AccessKind for a CrossRefLocation belonging to an IInstruction ident. For at least one case it checks the ident's IdentState against ManagedIdentState.IdentResolved: it returns false when that flag is set and true otherwise. Any access kind not listed falls through to the default branch, which throws BlockLogicException("Unexpected accesskind ..."). Definition, Declare and Modify are real CrossRefAccessKind values that can occur on instruction idents, so today they hit the throw.

For these kinds there is nothing to verify, so the method should return false for them, meaning "not checked". I will not run them through the IdentResolved test. That would wrongly report unresolved declarations as needing a check. I am also keeping the default throw, so that truly unknown kinds still show up loudly. Callers probably read false as "skip", and that still needs a look. A test should feed each of the three kinds and expect false with no exception. It should also check that an unlisted kind still throws.